In SourceFile.LoadData, a local flag records whether the data was just read and compressed from the file. It duplicates what the dataEncoded field already says. The filter-name decision should depend only on whether the stored data is encoded, so the method is simpler and the state is not kept twice.

Right now LoadData sets a local fromFile to true in the same branch where it compresses the file bytes with FlateCodec. That branch also sets this.dataEncoded to true. Later, when fileData is written to the stream, the filter name is set if fromFile or dataEncoded holds. Since every path that sets fromFile also sets dataEncoded, the local adds nothing. It only suggests there is a case where data came from the file unencoded, and that case does not occur.

I'll drop the local and test this.dataEncoded alone. Behaviour stays the same: freshly read data still gets the filter name, and data that is already present keeps whatever encoding state the field holds. The thing to check is that nothing else resets dataEncoded between the read and the write. Probably nothing does, but I'll confirm. A test should cover both paths. The first is loading from a file, which should set the filter. The second is preloaded fileData with dataEncoded false, which should write the raw bytes with no filter name.